Treasure pickups are being lost. When the player touches a second treasure while the first is still fading out, the second one is not counted. Picking up a loose ship part while a treasure is fading also leaves that treasure visible and uncollected. Every treasure touched should be counted once and then disappear, however quickly pickups follow one another.

Right now collectingTreasure is a single flag for the whole component, and it blocks any treasure from counting until the current fade-out ends. Two different treasures touched in quick succession therefore count as one. When a loose part is picked up, the code calls StopAllCoroutines before fading the part back in. That kills every running fade, including a treasure's FadeOutAndDeactivateObject, so the treasure is never deactivated. If the flag is cleared at the end of that coroutine, which I expect, it probably stays set and blocks later treasures too.

The collider is already switched off as soon as a treasure is collected, so that is the real per-object signal. I'll set collectingTreasure from !other.enabled on each treasure trigger. A repeat contact with the same treasure is then ignored, and a different treasure counts immediately. I'll drop StopAllCoroutines instead of trying to stop only some fades, because the fade-in of the part doesn't need anything else halted. I still need to check whether a fade-out already running on that same part could later deactivate it. The test should touch one treasure twice and confirm it counts once. It should then hit a rock, touch Treasure2 and Treasure3, and pick up LooseTurbines. After that it should see "Treasures left: 2" and Treasure2 inactive.